In the asset preview flow, the result of creating the preview model from geometry sits in a variable named eltadorResult2, right beside an earlier eltadorResult used for material uploads. The name doesn't say which call it belongs to, which makes the error path easy to misread. It should be renamed after the model-creation call it holds.

In AssetPreviewController, the model-creation step stores the return value of worldApi.CreateModelFromGeometryExtended in eltadorResult2. On a nonzero value it throws EltadorRendererException with "Failed to preview asset {modelKey.VariantId}". A little earlier, an eltadorResult in the material loop is only logged when a material fails to send. With the numbered suffix, a reader has to work out which result is fatal and which is only logged. I'll rename it to createModelResult. Behaviour doesn't change: same comparison against 0, same exception, same message. The standalone export code uses the same numbered pattern, so I'll rename those to startResult and exportResult for consistency.

Because this is a pure rename, I only need to catch every use of the variable: the declaration, the check, and the exception argument. The compiler will flag any I miss. A test that asserts a failing CreateModelFromGeometryExtended raises EltadorRendererException with that code should still pass unchanged.